The deploy tool treats a configured Android or data path that differs from the staging folder only in letter case as a different folder, so it tries to move or copy the staging folder onto itself. On Windows these are the same folder. The path checks should ignore case, so that a case-only difference leaves the folder alone.

When checking whether `androidPath` is already the staging location `sBrilaLixProgramFiles`, the code trims trailing backslashes from both paths. It then calls `String.Compare` with no case argument, which is a case-sensitive comparison. The check for `dataPath` against `sBrilaLixProgramData` works the same way. A path like "C:\Program Files\X" against "c:\program files\x" therefore counts as different, and the move-or-copy branch runs. The root check inside that branch already passes `true` to ignore case. Windows paths are case-insensitive, so the outer checks are wrong. I pass `true` to both outer comparisons so they match the root check. I also rewrite the comment above the first one so it no longer describes case-sensitive behaviour. Variable names like `trimandlowercasepath` suggest a lowercase step was intended, but nothing lowercases the path. Making the comparison ignore case is the smallest fix, and it keeps the original strings for later use.

The comparison is still literal in other ways. Forward slashes, relative segments and short 8.3 names are not normalised, so paths that differ only in those respects still count as different. That is outside this fix. A test should feed `androidPath` and `dataPath` that match the staging paths except for case, with and without a trailing backslash, and confirm no move or copy happens. It should also confirm that a truly different path still takes the move or copy branch.